When account setup finishes, is cancelled, or fails, the page tries to close itself by going back in the modal stack. The page is probably no longer presented modally, so it does not close as expected. Each outcome should return the user to the previous page.

Today this view model handles the three account-setting callbacks. OnCompleted optionally shows the account message. OnError always shows the error message with the ProvErrorClose button. Every path, including OnCanceled, then calls `_navigationService.GoBackAsync(useModalNavigation: true)`. That forces a modal pop. If the page is now pushed onto the regular navigation stack rather than shown modally, which is probably why this comes up, the modal pop fails or pops the wrong page. The fix is to call `GoBackAsync()` without the flag, so the navigation service decides how to go back.

I keep the order the same. Completion and error still await the dialog before navigating, and OnCanceled still fires the call without awaiting it. I also need to make the same change in the sibling view model, which uses `this.NavigationService`. It is probably worth checking how these pages are navigated to, so the push and the pop agree. A test should check that all three callbacks call `GoBackAsync` without modal navigation, and that the two message paths navigate only after the dialog is dismissed.